Knowing whether a market sits on any of the user's watchlists currently works one market id at a time, and the answer is just a boolean that the caller has to hold onto. We want each market presentation object to carry its own watchlist membership state, with change notification, so screens that show many markets can resolve membership in one pass. The market details screen must keep showing whether its market is on a watchlist after the availability check moves to this per-presentation-object model. Nothing the user sees should change.

Right now the market details view model, in InitializeViewModel, loads the market price, builds the direction selection presentation object, and then calls _marketOnWatchlistAvailableCheckAction.ExecuteGuarded with Market.Id. It copies the boolean it gets back into IsMarketAddedToAnyWatchlist. That per-id, return-a-bool shape does not suit list screens, where we would rather hand over a batch of market presentation objects and have the action mark each one. IMarketPO and MarketPO are therefore gaining a settable IsOnWatchlist property. The setter returns early when the value has not changed and raises property change only on a real change, so bound views update correctly. Once the action's signature moves to take a collection of IMarketPO, this view model stops compiling against the old per-id call.

I will inject IMarketPOFactory into the constructor and store it. During initialisation I will create a presentation object for Market.Id, pass it to ExecuteGuarded as a one-element array, and then read IsOnWatchlist from it into IsMarketAddedToAnyWatchlist. I could keep a separate per-id overload on the action just for this screen, but that would leave two code paths for one check. Reusing the batch call with a single item keeps one source of truth. Every place that constructs this view model by hand, such as tests or manual registrations, probably needs the extra argument. The DI container should resolve it automatically.

One edge case matters here. ExecuteGuarded is "guarded", so it may swallow failures and leave the flag untouched. IsOnWatchlist then stays at its default of false, which I assume matches what the old path reported on failure; I still need to check that. The factory's Create may also do work or subscribe, which is worth confirming. Tests should cover both cases: the details view model reports true when the action marks the market as on a watchlist, and false when the action leaves the flag unset.